The binding-check method declares a local variable with the same name as the class's `contextType` field, so only a `this.` prefix tells them apart. That is easy to misread and easy to break when editing. I want the names to be distinct, with behaviour left exactly as it is.

Right now the method declares a local `Type contextType`. It fills that local from `contextInstance.GetType()` when an instance exists. Otherwise, if `this.contextType.IsVisible()` holds, it fills it from `Reflections.FindType(this.contextType, projectAssemblies, true)`. If the local ends up non-null, it calls `CheckBindingExpression` with `binding.Path.Path`. The field is probably a type-name string, and the local is a resolved `Type`, yet they share one name. If anyone drops a `this.`, the code quietly reads the wrong one.

I'm renaming the local to `resolvedType` rather than renaming the field. The field is likely set from outside, perhaps from markup, and renaming it would reach further. That still needs checking. The logic stays the same: the instance takes precedence, the name lookup is the fallback, and nothing is checked when neither yields a type. A test should pin all three paths. The same kind of naming cleanup is happening in neighbouring UI helpers.